The readxml methods across the SDT classes each name their local status variable differently: StateValue here, and elsewhere soapError, RealParmCount, formattedCount or rc. The variable always means the same thing. It holds the result of the last read, or a negative position when an element is not recognized, and it is what readxml returns. Several of these names are misleading, and the mismatch makes the classes harder to compare and review together. The same variable should carry one consistent, descriptive name in every class. Parsing and return values must not change.

In this class, readxml keeps a short called StateValue that starts at 1. It is reassigned from each oReader.Read(), and it gates the loop alongside the closing-tag check. Each field block (Empcodigo, Cfestatus, Cfexml, Cfexmloriginal, Cersequencial, and the Erros collection) sets readOk only when StateValue is still positive. When an element goes unrecognized, StateValue becomes nOutParmCount * -1, and that value is what the method returns. It is a SOAP read status, not a "state" in any broader sense.

The trouble is only naming. The sibling classes use different names for this same role, and some of them say the wrong thing: formattedCount is not a count, and RealParmCount is not a parameter count. Anyone scanning these classes for how read failures propagate has to remap the variable each time. I'm choosing GXSoapError because it says what the negative value signals and fits the GX prefix used elsewhere. I'll apply it in every readxml I touch, including the Erro item class and the DIG014, SaveQueryEventInfo, nomina and MuestraErrores classes.

I'm keeping this a pure rename. I could pull the repeated "if positive set readOk, then read" pattern into a helper, or make the loop condition identical in every class; one class writes it as a negated equality. That would mix a behavioural review into something that should be mechanical, so each method keeps its own structure. In this class the comments also stay as they are, since none of them mention the old name.

The places to watch are every read and write of the variable. That means the declaration with initial value 1, the first Read after the IsSimple check, the while condition, each field block's check and reassignment, and the assignment from readxmlcollection inside the Erros branch. It also covers the negative-count assignment after sSOAPErrMsg is built and the final return. Missing even one would either fail to compile, since the old name would no longer exist, or, if some field with the old name happened to be in scope, silently read the wrong thing. I should probably check that no class member is already called GXSoapError in these types, so the new local doesn't shadow anything. There are more generated classes in the project with the same pattern, and they probably need the same treatment for consistency. I'll search for the other old names.

On edge cases, nothing should move. When IsSimple is non-zero, the method still returns 1 without reading. When a Read returns zero or less, the loop still stops with that value. When the Erros collection read returns a non-positive value, readOk stays 0 and the method still calls oReader.Read() after it. An unrecognized element still yields the negative nOutParmCount and appends both the "Error reading" and "Message:" lines, the latter from ReadRawXML.

A test should pin down behaviour, not names. Feeding a well-formed item with all six children should give back the same field values and a positive return. Feeding an extra unknown child should give a negative return equal to minus its position, and leave the same sSOAPErrMsg text as before. An empty element with IsSimple set should return 1. Running the same fixtures against the Erro item class covers the other file, and a build confirms no stale references remain.